When a user views the weighings for a past day, the gain figures and the "last weighing" date and weight for each batch are taken from the batch's newest weighing overall. If that weighing comes after the chosen day, the numbers don't match the day on screen. Batches without an entry on that day have the same problem. Also, two weighings with identical date and time divide by zero. The daily and earlier gains should reflect only weighings up to the chosen day. Where the time gap is zero, they should be empty instead of failing.

Right now, for each filtered item the code builds top3PesagensForLote from listResult by CodCorteLote alone and orders it newest first. Despite the name, it holds every non-deleted weighing of the batch on any date. Index 0 supplies VLR_GMD_ATUAL, DAT_ULTIMA_PESAGEM and VLR_ULTIMA_PESAGEM. The next two entries supply pesagensAnterior and pesagemRetroativo for VLR_ULT_GMD. If the batch was weighed again after datPesagem, that later weighing becomes index 0. So what is displayed for a past day depends on data entered afterwards. The loop over listLotesSemLancamento has the same issue: it picks the newest non-deleted entry from CortePesagems with no date bound.

The fix is to cut both selections off at the end of the chosen day. I'll filter on DatPesagem < datPesagem.AddDays(1) rather than comparing dates with <=. That keeps weighings taken at any time during the chosen day, but would not read correctly if datPesagem carries a time. This assumes datPesagem is midnight of the chosen day, which is probably the case but is worth a look where it's set. I'd rather put the bound in memory on listResult than change the query that fills it. listResult is probably shared with other logic in the method, and narrowing it there could affect things I haven't checked.

Division by zero is the second problem. When two weighings share the exact DatPesagem, TotalDays is 0 and the decimal division throws. For VLR_GMD_ATUAL I'll treat equal timestamps like a missing previous weighing and return null. VLR_ULT_GMD gets the same guard, comparing pesagensAnterior with pesagemRetroativo. Null fits better than zero here because a gain over no elapsed time is undefined, not zero. Another option would be to skip duplicates and reach for an older weighing. That changes which weighings count as "previous" and needs a product decision, so I'll leave it.

Edge cases: top3PesagensForLote can now be empty. That happens for an item in listResultFiltered whose weighings all fall after the chosen day, and then top3PesagensForLote[0] would throw. I need to check whether listResultFiltered only holds batches with a weighing on datPesagem. If it does, index 0 always exists, since that weighing passes the new bound. For listLotesSemLancamento, ultLancamentoHist may now be null more often, so the code that follows must already handle null. I'll confirm how it builds the placeholder in that case. Deleted entries stay excluded in both paths.

The comments above each selection also need updating, so they describe the bound and no longer say the gains aren't tied to the day shown.

Tests should cover these cases. A batch with weighings before, on and after the chosen day should report the on-day weighing as latest, with gains from it and the earlier ones. Two weighings with identical timestamps should give a null VLR_GMD_ATUAL and no exception, and the same should hold for VLR_ULT_GMD. A weighing later in the chosen day, at a non-midnight time, must still be included. A batch with no entry on the day should show its last weighing on or before that day and ignore later ones.